The file-watcher handler that reacts to renames of key or settings files has a placeholder-style name, "stub", even though it really works. That suggests to readers that rename handling is unfinished. Give it a name that matches what it does, with no change in behavior.

The watcher wires Changed, Deleted and Created to FileChangedHandler and wires Renamed to RenameStubHandler. Its doc comment says a rename counts as a change to both the new and the old name, so moving a key or settings file away, or onto its name, triggers a reload. The body forwards to FileChangedHandler, so the handler is the real logic and not a stub. The name misleads anyone checking whether renames trigger reloads. I will rename it FileRenamedHandler to match FileChangedHandler and fix the one subscription where Renamed is attached.

This is a pure rename, so the body and the doc comment stay as they are. I still need to search the project for any other reference to RenameStubHandler, such as a test or reflection-based wiring, because the method is private. Existing tests should show that renaming a watched file, both away from and onto its name, still causes a reload.